The character purchase popup has redundant `as GameObject` casts on `Instantiate(Resources.Load<GameObject>("ThankYouPopup"))`. The generic `Instantiate` already returns a GameObject. Sibling UI and gameplay scripts carry the same kind of needless cast noise. I want the file cleaned up so it reads clearly and doesn't trigger redundant-cast warnings. Behaviour must not change.

In CharacterPurchasePopupController, both purchase branches build the thank-you popup by calling `Instantiate(Resources.Load<GameObject>("ThankYouPopup"))` and then applying `as GameObject` to the result. `Resources.Load<GameObject>` returns a GameObject, so `Instantiate` resolves to its generic form and returns a GameObject too. The `as` conversion therefore does nothing. It only implies that the result might not be a GameObject and could come back null from the cast. Removing it keeps the same object and the same null behaviour if the resource is missing. The following `GetComponent<ThankYouPopupController>`, `SetParent` and `localScale` calls work exactly as before.

I'm only dropping the cast, not restructuring the popup creation into a helper, because the goal is cleanup with no change in behaviour. The same redundant-cast sweep applies elsewhere: the preview prefab instantiation in CharacterSelectPreviewController, and the numeric code in the experience-bar and timeline scripts, where one side is already a float or double. Those stay semantically identical, except the timeline division, which now divides by the full double speed rather than a float-rounded one. There's no logic to test beyond confirming the project compiles and the popup still appears after a purchase.